The line parser's bracket and quote bookkeeping is hard to read and easy to break. It checks its character counters by bare numbers such as 0, 3 or 5, so a reader has to look up which character each number means. Its private field for the line shares its name with the type Line, and one comment has a typo. The CharIndex enumeration's description still talks about movements, although it describes these characters. I want the code to say what each counter is, and the field and comments to read cleanly. How lines are split into arguments must not change.

LineInfo counts seven characters while it scans a line: the quote, round brackets, square brackets and curly brackets. These are kept in the static _characters array, and there is one counter per character in _counters. The character-matching loop increments _counters[i] for the matched position. IsString checks whether _counters[0] is odd. IsArgumentDelimiter compares 3 with 4, 1 with 2 and 5 with 6, and requires an even count at 0. The only link between those numbers and the characters is a summary comment above _characters that lists the indexes by hand.

That is the real problem. Nothing in IsString or IsArgumentDelimiter says which bracket a number stands for, so checking them means counting through the array. The namespace already has an internal CharIndex enumeration with named members: QuotationMark, LeftParanthesis, RightParanthesis, LeftBracket, RightBracket, LeftCurly and RightCurly. Its summary wrongly says it holds indexes used to store movements. I plan to cast those members to int wherever a counter is read by a fixed position. That covers the quote check in the matching loop, IsString, and all four comparisons in IsArgumentDelimiter. I will reword the enum's summary so it says it indexes LineInfo's characters in array order. The comment on _characters will then point to CharIndex instead of repeating the numbers.

I considered two other approaches. One was to replace the array and counters with separate named fields. The other was to look counters up with Array.IndexOf on the character. Either would touch the loop, which relies on iterating _characters by position and incrementing _counters[i]. A lookup would also add work on every character of every line. Using the existing enum keeps the data layout and loop as they are and only names the fixed reads. The behaviour must stay the same, so the smallest readable change is the right one.

There is one edge I have to check. The enum casts only work if each member's value equals that character's position in _characters: the quote at 0, the round pair at 1 and 2, the square pair at 3 and 4, the curly pair at 5 and 6. I still need to check the enum's declared values against this. If they are implicit, the member order must match. Some member names spell parenthesis as "Paranthesis". Callers have to use those names as declared, and renaming them is not part of this work.

Two smaller cleanups go with this. The private field Line has the same name as its type Line, which makes expressions like Line.IsComment and Line.FormatText ambiguous to read. I will rename it to _line to match _arguments, _delimiters and the other private fields. That means updating the constructor, Delimiters, Arguments and FirstToken, and FirstToken must keep its comment and declaration checks ahead of FindToken. The comment in IsArgumentDelimiter says "brackers", which I will correct to "brackets".

Since behaviour must not change, tests should pin down the splitting results instead of the internals. A line with a top-level delimiter should split. A delimiter inside unmatched round, square or curly brackets must not split. A delimiter inside an open quote must not split. Brackets inside a string such as "a(b" must not change nesting. Comment lines should give "!" as the first token, and declaration lines should give an empty one with no arguments. I would run the same cases before and after the rename and casts, expecting identical tokens, token bounds and argument lists.